Pending DMX SD show files should come back from the repository ordered by their file-name numbers, so that F1, f2 and F10 are listed in that order and the ordering ignores case. The test needs to check this through the real listing of pending files. Testing the comparer on its own does not prove that the listing actually uses it.

The current test only checks that `DMXRepository.clsDMXSD.LogicalStringComparer` puts an in-memory list in order. It never proves that the pending-file listing applies that comparer. I want the test to go through `DMXRepository.Current.dmxsd.GetPendingFileNames()`. It should create empty ".ild" files in `ShowRepository.MUSICSHOWDMXSDPENDING` with the names F10, f2 and F1, each prefixed by the test's `name`. That prefix keeps the files unique, and I can filter on it so that other files in the folder do not affect the assertion. I add each path to `files`, which is probably how the test class removes them later, though I still need to check that cleanup.

The assertion expects the returned names to have no extension and to be ordered F1, f2, F10. That means `GetPendingFileNames` probably has to exist or be changed so that it strips ".ild" and sorts with the logical comparer. A plain ordinal sort would put F10 before f2, and it might also split the names by case. The mixed-case "f2" is there on purpose to catch that.